A save/load panel leaves the text of a cell visible even when no display id selects that cell. It should appear only for cells that are actually shown. Also, a graphic handed to a panel with auto-delete set, such as a save thumbnail, is not disposed when the panel is deleted, so its game object lingers after the panel is gone.

In the panel's string setup, the code sets str2.Status.IsDisplay from whether listDisp contains the id, but nothing pushes that status onto the text object. A cell that should be hidden probably keeps its default visibility, and its game object (such as tp[0]:4[0]) can be found even though no dispid shows cell 4. Calling str2.ApplyStatus() right after setting IsDisplay makes the flag take effect. Separately, Dispose only calls base.Dispose(). Any graphic stored in mapProp with autodel set stays alive. Before the base call, I loop over mapProp.Values, dispose each prop.cg that has autodel and is not null, and then null it out. Graphics without autodel stay with whoever owns them.

The test builds a panel with a ptype and a setsave and runs one frame. It checks that the cell-4 text object does not exist. It then hands a CsGraphicAtrasTexture to the panel through SetProp_Image with autodel true, deletes the panel through the object manager, and checks that the thumbnail's BaseGameObject is null.